The chapter-selection script and the main GUI controller script sit in the wrong files: each file holds the class that belongs in the other. Unity ties a MonoBehaviour to the script file whose name matches the class. Because of this, these components cannot be attached or found properly, and their serialized references in the menu scene are unreliable. Each of the two scripts should live in the file that carries its class name, with its behaviour unchanged. That way the chapter browser and the GUI controller load, attach and keep their inspector wiring the way the rest of the project expects.

This file currently defines ChapterView. It keeps serialized lists of LevelView entries and dot sprites, a UIScrollView, the play button's collider and sprite, the main background sprite, and a chapter-switch sound. SetData trims levels and dots in trial mode, clamps the shown level against the best unlocked level and the level count, and fills each LevelView. It then highlights the current dot, lerps the background colour and sends "OnClick" to the current level. Update works out the level from the scroll view's x position, plays the switch sound, updates the lock state of the play button and the dots, and restarts the colour lerp. The sibling file holds GUIController. That class is a singleton that requires GUIView and GUIModel, picks the menu screen in Start, forwards CurrentLevel to its chapterView field, and wraps the GUIView events in Add/Remove handler methods.

The problem is not in either class's logic. The two bodies sit in each other's files. Unity binds a MonoBehaviour to the script asset whose file name matches the class name. With the names crossed, the editor probably cannot treat either class as a proper component script, so it shows as a missing script or refuses to attach. Serialized data such as the chapterView reference on GUIController and the levels and dots lists on ChapterView cannot be relied on. Compilation alone would not reveal this, which is probably how it went unnoticed.

One option is to rename the two files in the editor. Instead I am swapping the contents: GUIController goes into this file and ChapterView goes into the other one. Scenes and prefabs reference script assets by the asset's identity, not by class name, so I still need to check which component slots point at which asset afterwards. Whichever route I take, the components on the GUI object and the chapter panel need a look in the inspector, and the chapterView field and ChapterView's serialized lists may need wiring again.

I am keeping both class bodies exactly as they are so that behaviour does not drift. That includes ChapterView's level index taken from the scroll position, the sound gated on Time.realtimeSinceStartup > 2, and the clamping to levels.Count - 1. GUIController also keeps its Start decision between MAIN, CREDITS and CHAPTERS, and the JustBegan reset after SetData. The using directives go with the code. ChapterView needs System.Collections for its IEnumerator coroutine and System.Collections.Generic for its lists. GUIController only needs System for Action and Action<float>, so this file loses the collection namespaces it no longer uses.

Beyond the two files, I want to search the project for anything that looks these types up by name, such as GetComponent or AddComponent calls and GUIController.Instance users. Those should keep working because the type names do not change, but the scene's component assignments are where any breakage will appear. Both classes reference GameManager members, and none of those change here.

A test should confirm that both scripts compile and attach without a missing-script warning. On scene load, GUIController should become Instance, find its GUIView and GUIModel, and hold a live chapterView. GUIController.CurrentLevel should match ChapterView.CurrentLevel after scrolling. Start should still pick the main menu when LastLevel is below zero or ShowMainMenu is set. Otherwise it should open the chapters screen on the expected level, and the play button should dim only on levels beyond the best unlocked one.